After saving a donga, the view reloads the list and looks the saved donga up again by its number. If no row with that number comes back, the save path throws. It should not crash. The success message should still show, and the reload should continue normally.

After the save, the code rebuilds Dongas from the reloaded list. It then calls CurrentDonga.Load with dongas.FirstOrDefault(a => a.DongaNumber == CurrentDonga.DongaNumber). It has to match on number because a new donga goes out with id -1 and only gets its real id after the reload. When nothing matches, FirstOrDefault returns null. Load is async void and does not guard against null, so it throws. From an async void method that exception probably can't be caught reliably by the surrounding try.

I'll store the lookup result and call Load only when it isn't null. I'll also update the existing comment so it says Load is skipped in that case, instead of saying it throws. I could add a null check inside Load, but any other callers would need a look first, so I'll keep the fix at this call site. In the no-match case CurrentDonga keeps its previous state and Message still reports success. A test should pin down two things. A save whose number is missing from the reload must not throw, and a save that does match must still load that row into CurrentDonga.